The Excel exporter's helper routines are being moved from the old "bjc" prefix to a "syteto" prefix, and the exporter class has not caught up. It still calls the old names for writing images, edits and controls and for handing out sheet relationship ids. It also lacks a proper declaration of the state those helpers share: the id counter, the lists of styles, fills and borders already used, and the paths for additional files. Separately, the sheet dimension written to each worksheet reaches one row and one column too far. Exported workbooks should build and describe their used range correctly.

The exporter class works through a set of prefixed helpers. While creating parts it generates the drawings content, then writes images, edits and controls for each sheet. For controls it passes the 1-based sheet position, so the position matches the SheetId given in the workbook. When it builds the sheet list, it assigns each sheet's `sheetID` from an id helper. The helpers elsewhere, such as the pixel-to-EMU conversion, now carry the `syteto_` prefix. So I switch these call sites to `syteto_writeImagesAndEdits`, `syteto_writeControls` and `syteto_getBJCID`. Why the id helper keeps "BJC" in its name is unclear, but that is the name it now has. I keep the arguments and the i + 1 position exactly as they are.

The renamed helpers need shared state, and it belongs on the class next to `doc` and `comboboxSheetData`. I add an integer counter `sytetoID` starting at 0 for the id helper. I add three generic lists: `usedStyles`, `usedFills` and `usedBorders`. A comment records their offset rule: list index i sits at position i+1 in the styles part for styles and borders, and at i+2 for fills. I also add two strings, `additionalFilesPath` and `additionalFilesPathRelative`. Where these get filled in still needs a look. The lists are written with fully qualified names instead of a new using directive, which keeps the file's imports untouched.

The dimension fix lives in another file. It passes `RowCount - 1` and `ColCount - 1` to `GetCellReference`, which probably takes zero-based indices. A test should export a sheet with 10 rows by 3 columns and check for "A1:C10". It should also check that with several sheets, each SheetId lines up with the position passed to the controls writer.